The iOS RevMob ad provider does almost nothing today. Initialize only turns on events and starts no RevMob session. A banner hide raises nothing. When the more-games screen closes, it fires the banner-hide event and not the more-games event. A fullscreen that arrives when no one asked to show it is not remembered. Install callbacks are silent. The provider should really start RevMob, keep an unrequested fullscreen for later, and report each event through the matching callback, so games can rely on it.

Right now Initialize(Transform, string[]) only sets isProviderEnable, so revmob and fullscreen are never created. OnBannerHide has an empty body. In the ad-close path, the more-games branch calls bannerHideEvent, and a comment states that as the intended behaviour. Listeners waiting for endOfMoreGamesEvent never hear about more-games closing, and banner listeners get a false hide. In AdDidReceive, a fullscreen that arrives while no show is pending is thrown away. InstallDidReceive and InstallDidFail ignore their message.

In Initialize I mean to call DiscoverDeviceType, start RevMob with RevMob.start(), and create a fullscreen right away so one is cached before the first request. Once AdDidReceive gets a fullscreen that isn't being shown, it sets isFullscreenCached and isCached. The ShowAd side in the partial file can then show the cached ad at once, or otherwise request a new one that AdDidReceive shows on arrival. That works better than always requesting on demand, which adds delay. Closing more-games will raise endOfMoreGamesEvent. OnBannerHide will raise bannerHideEvent behind the same isProviderEnable gate as the other events, since HideBanner now calls it. The install callbacks just log the message for diagnostics.

Other code changes with this. The partial file's ShowAd, ShowBanner, custom ad links and ShowMoreGames depend on revmob existing. IOSSmallRevmobProvider passes on this provider's events, so the more-games fix reaches it too. Tests should check three things. Closing more-games fires only endOfMoreGamesEvent. A received fullscreen with no pending show sets isCached. HideBanner fires bannerHideEvent only while the provider is enabled.